The application's code still lives under the old GALNOTIA root namespace, but the product and project are now M4, and the codebase already uses M4 in places such as the M4Components namespaces. Every type is therefore addressed by a name that no longer matches the product. The whole project should move to the M4 root namespace consistently. That includes designer-generated control code, fully qualified type references, and global resource accessors, so the project still builds and every form, control, image and resource resolves exactly as it does today.

Right now the leg setup control, ctlLegSetup, is declared in namespace GALNOTIA. Its designer half refers to its child controls and images by fully qualified names. The two risk-level rows, ctlLegRiskLevel1 and ctlLegRiskLevel2, are declared and constructed as GALNOTIA.User_Controls.IxreTia.ctlLegCondition. The step-type button background and the Buy/Sell images on cmbLoopType's list items come from global::GALNOTIA.Properties.Resources (_1A_Bgreen and _1B_Sred). The code-behind half does the same with its using directive and with the ctlLegCondition it builds for each condition in _currentLeg.Conditions.

The cause is plain. The root namespace is being renamed to M4 across the project. Once ctlLegCondition sits in M4.User_Controls.IxreTia and the generated resources class sits in M4.Properties, every GALNOTIA-qualified name stops resolving. Designer files are hit hardest, because the WinForms designer always writes fully qualified names rather than relying on using directives. Both partial halves of ctlLegSetup also have to land in the same namespace, or they stop being one class.

I'm doing a straight textual rename of the qualifier and not trimming these to short names. The designer regenerates fully qualified references on its next save anyway, so short names would just churn back. The global:: prefix also guards against a nested namespace or member named M4 or Properties shadowing the lookup. Type aliases or a leftover GALNOTIA shim namespace would leave two names for one thing, which defeats the purpose. The identifiers that only contain the old brand fragments, like JALVANEX or IxreTia, are sub-namespace names and are out of scope here.

Beyond this file, the rename has to reach every declaration and reference together: the other user controls, dialogs, BrokerManagerDialog's using static directives and its Data_Feed type check, and the template editor under M4.M4Components. The resources class also depends on the project's root namespace setting and the .resx designer file. I still need to check that the generated Resources.Designer.cs and its manifest resource base name agree with M4. If they don't, images such as _1A_Bgreen would fail at runtime rather than at compile time. Anything persisted with type names, like serialized settings or layout files, probably deserves a look too.

A test should confirm that ctlLegSetup can be constructed and laid out. Both ctlLegRiskLevel controls should instantiate, btnChangeStepType should carry a non-null BackgroundImage, and cmbLoopType's two items should still read "Buy" and "Sell" with non-null images. Beyond that, a build with no remaining GALNOTIA references, plus a check that resource lookups succeed, pins down the rename.